The main window does not yet set up its two ignition curve tables or the misfiring criteria table. When it opens, or when the tables need to be cleared, each curve table should show three rows: the point numbers 1 to 5, speed and firing angle, with captions in the language chosen in the menu (German or English). The point-number row should not be editable. The criteria table should list criteria 1 to 3. Values stay empty until the next read from the device. This matters because the device data is written into these fixed rows.

The resize handling, rResize and the thread that watches the screen resolution work from a reference size (rW, rH), a minimum window size (fW, fH), the current resolution, a ManualResetEvent that holds the monitor thread, and a bresize flag. I need to declare these on MainForm next to the resize region. The HandlingRightClick flag, maxRowno and the ProgressBarForm reference probably belong there too, since other parts of the partial class likely use them. Nothing yet builds the rows of dataGridViewCurve1, dataGridViewCurve2 or dgvMisFiringCriteria. The constructor calls a reset routine right after InitGrapgPage, so that routine has to exist.

I will clear each grid and add its rows fresh rather than patch individual cells. That way a second call, after a language switch or a reconnect, leaves no stale values or captions behind. Column 0 of each curve table holds the caption, and five point columns follow. Row 0 is the numbering and is set ReadOnly. Speed is row 1 and angle is row 2. I still need to check that this order matches Settings.TableIndex, because the device code writes by that index. The criteria table gets the number 1, 2 or 3 in column 0 and three empty value cells. The language comes from deutschToolStripMenuItem.Checked at the moment of the call, so the captions follow whatever is selected then.

A test should build the form the way Program.Main does. It should then check that both curve tables have exactly three rows and that column 0 of the criteria table reads "1", "2" and "3".